The box-protect test only checks that the protect button locks pistol 101. It never checks that the detail page shows the right name. The test should confirm that opening pistol 101's detail page puts the pistol's localized name in the title, so that a broken name lookup is caught.

Right now the test opens pistol 101's detail page from the box menu and calls FuncCallBack on the result without keeping it. It then checks that 101 is locked, 102 is not, and the box page is still there. Nothing looks at the title, so a wrong or empty name would pass. The sibling tests are gaining the same kind of checks, such as role name and description text and achievement row titles.

I'll keep the MonoEquipmentDetailPageManager that OpenDetail returns in a local, so I can assert on the page before pressing protect. Then I look up EquipmentTitle(Clone)/NameText and compare its TextMesh text with "Text91101". That is the weapon table's name text for 101. The check has to come before FuncCallBack, because the button may change or close the page. After that, the lock assertions stay as they are.